The generated Prefix and Postfix wrappers for the SolusAmalgamator ArtilleryStrike hooks, and the matching wrappers for the SolusHeart states, cast the typed hook (PrefixSignature or PostfixSignature) to plain Delegate before passing it to MonoDetourManager.Hook. The cast throws away the typed signature at the point where the hook is registered, and one comment even calls this out. I want the wrappers to pass the hook as its own typed delegate so that its signature is kept all the way through. Registration must behave exactly as it does today, with the same target, config, applyByDefault and manager fallback.

Each nested class here (the first one whose name I don't need, plus OnEnter and OnExit) has a Prefix and a Postfix method. Each takes a typed PrefixSignature or PostfixSignature delegate, an optional MonoDetourConfig, an applyByDefault flag and an optional manager. When no manager is given, it falls back to DefaultMonoDetourManager.Instance. It then calls Hook with PrefixDetour or PostfixDetour as the type argument, Target() as the method, and the hook written as (Delegate)hook. The ILHook methods take a Manipulator and don't use this cast.

The cast is what bothers me. PrefixSignature and PostfixSignature are delegate types, so they already convert implicitly to Delegate. If Hook only accepts Delegate, the cast changes nothing at runtime and only adds noise. If Hook has, or later gets, an overload that is more specific to the typed delegate, the explicit cast pushes overload resolution past it and throws the signature away. The comment in the FireOrbitalStrike wrapper says this outright: the cast drops the typed signature. Either way, handing over the typed value directly is the better form. The parameter type on each wrapper is what keeps a caller's hook shape checked at compile time, and nothing past that point should undo it.

I could leave the casts and only delete the comment. I could also add a second wrapper overload that takes a raw Delegate. The first leaves the erasure in place. The second adds surface that the generated wrappers don't need, since each target already has exactly one known signature. The smallest fix is to drop the cast in every Prefix and Postfix wrapper and leave the rest of the call alone: the manager fallback, Target(), config and applyByDefault. I'm keeping the surrounding doc comments, except for the FireOrbitalStrike comment. There I trim the sentence about the cast and keep the point that PrefixSignature keeps the hook shape checked.

The same pattern repeats across many hook files: Underclock, FireOrbitalStrike, DDOS and probably every other generated state wrapper. The change has to go through all of them consistently, or some wrappers will erase the type and others won't. Once the last cast is gone, a file may no longer use anything from System, so its using directives probably need a look, along with whatever produces these wrappers. If a generator emits this text, it should stop emitting the cast, or the next regeneration will bring it back.

On edge cases: a null hook is passed through just as before, and whatever Hook does with null is unchanged, because the cast never added a null check. I need to confirm how Hook<T> is declared in the MonoDetour version in use. If it has several overloads, removing the cast could make a call ambiguous or bind it to a different overload. It should bind to the most specific one that accepts the typed delegate, but I'd rather check that than assume it. The type argument and the Target() lookup are untouched, so the detour kind and the patched method stay the same.

For tests, the first bar is that every wrapper still compiles without the cast. Beyond that, a test should register a prefix and a postfix through ArtilleryStrike's OnEnter and OnExit wrappers. It should check that the returned MonoDetourHook targets the expected method and that each hook runs on the right side of the original body. It should also check that applyByDefault false leaves the hook unapplied, and that passing an explicit manager registers the hook there rather than on the default instance.